CreatePdfInvoiceAsync always returns true, even when building or saving the invoice PDF fails and the error is only logged. Callers cannot tell whether a file was produced. It should return true only once the PDF is saved and false otherwise.

Right now CreatePdfInvoiceAsync builds the document, calls renderer.RenderDocument and then renderer.PdfDocument.Save(outputPdfFileName) inside a try block. Several catch clauses, including FileNotFoundException and a general one that logs "An unexpected error occurred", log the exception and swallow it. Control then falls through to a single `return true` at the end, so success and failure look the same to the caller. The summary comment even says so. The fix is to return true directly after Save, which is the only point where the file is known to exist, and to make the shared fall-through return false. That keeps the existing catch-and-log design and does not rethrow, which would break callers that expect no exceptions.

The doc comment needs to state the new contract. Callers that ignored the result, or that relied on it always being true, probably need a look so they handle false. Tests should cover two cases. A successful render to a writable path should return true. A failure, such as a missing input file that triggers FileNotFoundException or an unwritable output path, should return false without throwing.